The diagram panel does not notice most edits. Placing a class box or a comment, connecting two shapes, removing a line, or changing a comment's text leaves the diagram looking unmodified, so the user can close or switch away and lose work without being warned. Every editing action on the panel should mark the diagram as changed. The panel should also respond to mouse movement (drag previews, line dragging, and a resize cursor over a selected shape's handles) and to double-clicks: on a class box's title it should edit the name, on a comment its text. The file also has to build against the renamed shape, controller and enum members.

Right now the panel sets its modified state in only a few places, such as the key-driven moves that another part of the class handles. Most mutations skip it. When a connection finishes, the line is registered on both ends and line mode is reset, but nothing records the change. The same holds for creating a BoxShape or CommentItem, for closing the inline column editor, for assigning new text to a comment's Scale, and for RemoveSelectedLine. The model changes each time, and the modified flag is never told.

I'll set Dirty = true at each of those mutation points instead of working out on save whether anything differs. Taking a snapshot and comparing it would mean walking every shape and line. Since the rest of the class already moved from IsDirty to Dirty, setting the flag where the edit happens matches what is there. Placement matters. For connections, the flag belongs inside the successful branch, next to the reset of ActiveLineType. Releasing over empty space keeps line mode active and changes nothing, so it must not mark the diagram. For shape creation, the flag goes after Painter.Add and before RenderAll. For the inline editor, it goes in the close path after the submit handler is unhooked and the editor is disposed.

The panel also needs a mouse-move handler, and it dispatches on CurrentMode. Connecting, rubber-band and the two placement modes only draw previews, so they leave Dirty alone. Selecting marks Dirty only while the left button is held, because that is a real drag. MovingShape and Interacting move geometry, so they mark it every time. In Idle or Relocating, I walk SelectedElements and ask each one for a handle. The enum HitTestHandle returns is LineType, with Solid meaning no handle, and that naming is unclear to me. I'll keep it because that is the shape's contract. I only call SetResizeHandle, RefreshController and RenderAll when not already in Relocating. That stops a full redraw on every pixel of movement over the same handle. The mode then becomes Relocating or Idle, and the cursor switches between SizeAll and Default to match.

The double-click handler gets the position from Control.MousePosition and adds the scroll offsets. On a BoxShape, it opens a title editor only when the box's hit test reports Orientation2.Vertical, which I take to be the name area. That enum name is also unclear. Anywhere else on the box it returns without doing anything. The title editor's Submitted callback sets ClassName, closes the editors, marks Dirty and re-renders. On a CommentItem, it closes any open editor and reuses ShowMultiLineInput.

Several calls have to follow renames made elsewhere. AddOutgoing/AddIncoming become AddNode/AddLine. UpdateConnectors becomes DeleteSelected on both anchors. SelectRowAt becomes SelectAt. ConnectorHandle.None becomes DiagramEnums.HitKind.None. LayoutConstants is now qualified under Preferences. The new names carry different wording, so I need to check that AddNode and AddLine still register the line as outgoing on the source and incoming on the target. I also need to check that DeleteSelected on each end really drops the removed line before RefreshCanvas.

Tests should pin down several cases. Dirty becomes true after placing a box, placing a comment, completing a connection, removing a line, submitting comment text, and renaming a class through the title editor. It stays false after releasing a line over empty canvas, and after plain hovering or rubber-band movement. A double-click on a box outside its title area opens no editor. Hovering a handle twice triggers only one resize setup.